The SMF drive class has three problems that surface when it is used in more than one way at once. First, the group label is shared across all instances, so creating a second drive for another NIP silently makes the first drive read and tag files under the wrong company. Second, a drive built without a log repository crashes on a failed download instead of returning the failure. Third, when the login listing fails, HasAdminRights answers for the logged-in user even if a different address was asked for. Each drive should keep its own label, failures should come back as results, and admin checks should only apply to the address requested.

Today smfGroupLabel is a public static string that every constructor overwrites with the label built from its own NIP. The existing test even documents this: after a second drive is created for another NIP, "the newest constructor's NIP wins", so GetFiles on either instance filters by the second company's label. The exceptionRepository field is set only by the five-argument constructor, yet both download error paths and the HasAdminRights(string) catch block call SaveException on it unconditionally. So a drive built with the shorter constructor turns a handled download error into a NullReferenceException. In the HasAdminRights catch, the code falls back to client.GetLogin for the logged-in user's id whatever userEmail was passed, so a lookup for someone else can return the current user's rights.

For the label, I make smfGroupLabel an instance field. I could keep a static and reset it per call, but that stays racy and still leaks between instances that live side by side. An instance field matches what the constructor already computes per NIP. Every reference through the type name then has to go through an instance. In the tests that means SmerfDrive.smfGroupLabel becomes f.Drive.smfGroupLabel, both in the UpdateLabelByFile call and in the CreateGroup assertion on group.Name. Other callers in the project that use the static name probably need the same update, and that still needs a look.

For logging, a null-conditional call on exceptionRepository is enough. The operation result already carries DOWNLOAD_ERROR and the message, so logging is optional and the return value is unchanged. I prefer this to adding a no-op repository in the shorter constructors, because the field's doc comment already says only one constructor sets it. I adjust that comment to say the error paths call it when it is set.

For the admin fallback, I keep using the logged-in user's login, but only if its Email matches userEmail.Trim(), compared with OrdinalIgnoreCase. Otherwise login becomes null and the existing null handling afterwards applies. A null login or null email simply fails the comparison. I update the comment in the catch block to match.

The tests should pin down several things. Two drives with different NIPs each see only their own document: "X2" on the second and "X1" on the first. A drive built from just the API URL and NIP returns an unsuccessful DownloadFile result, and the log count stays at 2. Adding a login with no email makes the listing stop, and HasAdminRights for another address then returns false.